The header component's reference to its owning control window is named `controlWindowUi`, while the rest of the window wiring calls the same object `controlWindow` (for example, the window entity's own field). The mismatch makes the scene setup read inconsistently and makes the reference harder to search for. Rename it so the header's field matches the established name, with no change in behaviour.

HeaderEntity holds a public ControlWindow field called controlWindowUi. In Start it checks whether controlWindowUi.windowEntity is tagged "Window", and only then adds an onEndEdit listener to the title input. If the edited text differs from the stored windowSettings.title, the listener rebuilds the settings via SetWindowSettings, using the first workspace's Id and empty strings plus null for the other arguments, and then awaits QueueSaveRequest. All of that logic stays the same. Only the field name changes to controlWindow, which matches windowEntity.controlWindow where the scene builder in MainScene does its wiring.

Because the field is public, the scene builder assigns it directly, so that assignment has to change along with the field. I also need to search for any other references. If the header is assigned through a serialized reference in a prefab or scene, renaming the field loses that value. FormerlySerializedAs would keep it, but here the builder wires it in code, so probably this does not matter. A check should confirm that a renamed window still triggers exactly one save request and that an unchanged title triggers none.